On-screen messages disappear too early. A message shown for a few seconds fades in, stays and fades out noticeably faster than the duration it was given, and it gets faster still while the player is moving the mouse or touching the screen. The same kind of speed-up affects other timed GUI animations, such as panel slides and fading score pop-ups. Messages should last the time requested, however much input is happening. Hiding a message should also leave the system fully reset, so it no longer reports a message as showing.

The message system's OnGUI advances its state with UnityEngine.Time.deltaTime. It raises curMessageAlpha during MESSAGE_FADING_IN, lowers it by deltaTime divided by fadeOutTime or fadeOutFastTime during the fade-outs, and decrements messageCountDownTime while MESSAGE_DISPLAYED. OnGUI runs once for every GUI event, not once per frame. That means at least a Layout and a Repaint each frame, plus one call per input event. Each call subtracts a whole frame's deltaTime, so timings shrink by a factor that depends on input.

The narrowest fix is to compute a per-call frame time up front. It equals deltaTime when UnityEngine.Event.current.type is Repaint and 0 otherwise, and all three updates use it. Moving the state machine into Update would also work. But the alpha, colour and drawing are all handled together in OnGUI, and splitting them would be a bigger change for the same result. The state checks stay where they are. They can still run on a non-Repaint call, but since nothing advances on those calls, the values they test are whatever the last Repaint left. Other GUI scripts with the same per-event accumulation get the same Repaint guard: the slide code in WeaponInfo, ah and IntroMenu, the preview hint alpha, and FlyOutScore's fade.

Separately, the method that forces messageState to MESSAGE_OFF and clears showAtBottom leaves showingMessage untouched. Anything that checks showingMessage probably still thinks a message is up after a hide, so I clear it there too. A test should check that a message of a given duration stays displayed for that duration, whatever number of GUI events fire per frame. It should also check that showingMessage is false after a hide.